The import tool sends its error and alert mails through a mail server host that is hard-coded at every place an SMTP client is created. Moving the tool to another mail provider, or to another port, means editing and rebuilding the code. The server should be configurable per installation instead.

In this file, two branches build an `SmtpClient` with a fixed host string and no port. One fires when the resolved path is null or lacks "mediaserver"; the other is the else branch. The same literal is repeated in several other classes, including `GlobalHelper.ReportError`, the OCR page-count alert and the upload-failure handlers. The cause is plain duplication of a constant that really belongs to the deployment. I want every one of these call sites to read a host and a port from the application's `Properties.Settings` (`SmtpHost`, `SmtpPort`) and pass both to the two-argument constructor. Funnelling everything through a single helper would be tidier, but each site sets its own credentials and addresses, so a minimal, uniform swap keeps the change low-risk.

The settings file needs both new entries. The defaults should reproduce today's host, and the port should probably be 25, the constructor's default, so behaviour stays the same. Credentials, senders and recipients stay as they are. A test should pin down that a client built at these sites uses the configured host and port.